The local flag that marks the very first boot is named as though it means "a toast is needed," but the surrounding comment says the opposite: on first boot no toast is shown. The flag also drives the registry workaround and a log line. The misleading name invites someone to wire it into the toast decision by mistake. Rename it to say what it actually means, with no change in behavior.

Right now `toastNeededFirstBoot` starts false. It becomes true when `_lastSeenSwid`, `_lastSeenBuildId` and `_lastSeenSwidHex` are all null or whitespace. The comment above that check says this boot is treated as the first one and no toast is shown, and another comment says only colorChanged decides whether a toast is shown. The flag's real uses are two: it forces the workaround write even when the Variant workaround value is 1, and it is one of the three conditions, along with `_isDeveloperPreviewEnabled` and `martiniFlag`, that enter the block where "first boot" is logged. Nothing about the name's "toast" part matches any of that.

So I'll rename it to `firstBoot` at its declaration, its assignment and every read. It's a local, so there's nothing outside the method to update, though I'd still search the rest of the method for any use beyond the ones I know of. I'm not rewording the comments or logs, since they already say "first boot". Behavior has to stay identical. A test should confirm that with all three stored IDs blank, the workaround write still happens and "first boot" is still logged, and that the toast outcome still depends only on colorChanged.